The run history tests only check the SQLite store on its own. They open it by platform ID, add a run, reopen it and list it back. That misses most of what players see. Nothing checks that the history opens for the signed-in player once their saves load, that runs stored only on the server show up next to local ones, which runs get stored and which are skipped, or that a lost history file comes back from its backup. I want tests that pin these behaviours down, so a regression in run history is caught before a player loses runs.

Today `FinishedRunIsStoredAndListedBack` opens the history with `Open(player)`, using `GetPlayerUniquePlatformID()`. It adds one run and lists it with `GetGameRunsLocal`. It checks ID, score and ascension, checks that the listed summary is not full, and reads the full run back with `GetFullRunLocal`. That is a fair test of the storage layer. But it never touches `RunHistoryManager`, which is what the game talks to. The manager keys the history on the analytics user ID, and its listing goes to the backend as well as the local store.

The first step is a helper that boots the game the way a player would. It reuses `Job02_Saves.BootToLoadedUser()`, finds the `RunHistoryManager`, and waits until `HasData()` is true and the loading screen has stopped. It also waits for `HadesNetworkCaller.AuthorizationToken`, because the server half of the test needs a session. Waiting on the loading screen means pulling in the loading namespace. A second helper wraps the callback-based `GetGameRuns` into a direct return. It fails clearly if the error callback fires instead of hanging until timeout.

The main test becomes a merge test. It asserts that the manager's user ID equals `save.GetAnalyticsUserId()`. It uploads a run with a lower score through `UploadPlayerSaveFile` in `PRIVATE` mode, so that run exists only on the server. It then adds a local run, which is the path `SaveManager.SendToNetwork` takes. Sorting the listing by score descending gives a fixed order: the local run first, then the online one. To make the listed summary prove more than the ID, the `Run` helper gets a `victory` flag written into the JSON. The test checks score, ascension, victory and the save date string. The full run is read back through `GetGameRun`, which is also callback-based, so the test waits on it.

The filtering rules in `AddRun` deserve their own test. A run belonging to another user, and a run with zero score, both return true but are not stored. Passing `forceAdd` stores a zero-score run anyway, which is the path used for runs coming from the server. I give each run a distinct date. Then the only stored runs, sorted by score descending, must list as "scored,forced". That order also confirms the forced zero-score run sorts last rather than being dropped.

Recovery from backup is the last gap. This test stays at the storage layer. It opens the history, adds two runs, calls `Backup()`, and deletes the main database file from the run history directory. Then it reopens. `Database.Initialize` should see that the main file has fewer runs than its backup and restore it. Listing by score gives "r2,r1", and the full run must still be readable. That proves the data database was backed up too, not only the main one. The test names the file through `RunHistoryDataSqlite.MainDbFileName`. I still need to check that this constant exists with the right visibility, or expose it, so the test doesn't hard-code a name that could drift.

What the tests pin down, then: the history opens for the analytics user. The listing merges server and local runs in sort order. Summaries carry victory, ascension and date. `AddRun` silently skips runs from other players and runs with no score unless forced. A deleted main database comes back whole from its backup.